The loops in MixScript_NGUI that walk DB.instance.T_ProductionDictionary name their enumerators `item` and `item1`. Those names read like dictionary entries, not cursors being advanced by MoveNext. The names are also reused in different methods, with a numeric suffix to tell them apart. This makes it hard to see which search is which, especially the upgrade-only search next to the general Object_Ref0–2 search. I'd like the enumerators renamed so each one's purpose is clear from its name. Behaviour must stay exactly the same: this is a readability cleanup before further work on these searches.

Each of the three searches calls GetEnumerator on DB.instance.T_ProductionDictionary. It then loops Count times, calling MoveNext and reading Current.Value as a T_Production; the list-building one also reads Current.Key. The first search only runs when deployInfo.objstatus equals OST_UPDATE, and per its comment it matches only Object_Ref0. The second search, in the same method, checks Object_Ref0 to Object_Ref2 through reflection. The enumerators are named `item` and `item1`, which suggest entries rather than cursors. The suffix `1` says nothing about how the two searches differ.

I'll rename the upgrade-path enumerator to `upgradingProEnum` and the general one to `proEnum`. The enumerator in the method that fills listItem also becomes `proEnum`, since it is the same kind of full scan. Every use of each variable has to follow: the MoveNext calls, the Current.Value reads, and the `listItem.Add(...Current.Key)` call. A missed reference to `item` would probably not compile once the declaration is gone, so a missed one is easy to catch.

I considered rewriting the loops as foreach over the dictionary, or over its Values. That would be tidier, but it changes iteration code, and I want this to be a pure rename with no chance of a behaviour change. Two things stay as they are. The loops call MoveNext without checking its result. A production that matches in more than one slot is still added to listItem once per slot. The reflection lookups of the Object_Ref field names are unaffected, since only local variables are renamed. The check is that the project compiles and the mix panel shows the same productions, including duplicates, for an upgrading building and for an idle one.